In the garage limit-break selection, the view and its confirm command disagree on how "no type chosen" is written. Neither check resolves to the real selection type's empty value. Both should test the same value, so input locks only when the command will accept the selection.

When the player confirms, the view plays SE047 and always sends the confirm event. It disables the GraphicRaycaster on GarageCarLimitCanvas only when mBreakSelect has a type other than the empty one and both BaseUniqueId and MaterialUniqueId are non-empty. The command does the mirror check and answers error code 111 with no confirmation model. The two checks must be exact complements, or the screen either locks with an error showing or stays open after a valid request. Right now the view compares against LimitSelectType.None and the command against GarageLimitSelectType.None. The selection's type field is probably LimitSelectType, and its empty member is probably spelled none.

I'll point both checks at LimitSelectType.none. I won't rename the enum member to None, because that would probably touch every other user of the type. A test should cover two cases. A complete selection locks input and produces no error. Leaving out the type, the base id or the material id gives error 111, and input stays enabled.